Two failures pass silently today. Something that fails around line 198 is caught and dropped, so callers never learn of it. The report-reading routine keeps its file open on error and hands back a partial table. Failures should surface, and the file should always be released.

In the first spot, the catch block copies ex.Message into a local string and does nothing with it, so the exception dies there and the caller carries on as if all went well. I'll rethrow with a bare throw so the original stack trace is kept and the existing finally block still runs. Any caller of that method may now see exceptions it never saw before, so those call sites probably need a look.

The report reader creates the StreamReader inside the try, and the catch is empty. On any error the reader is never closed, and the half-filled dtReport is still returned. I'll declare the reader before the try, close it in a finally guarded by a null check, and return null from the catch so callers can tell failure from a real result. A using block would also close the file, but a finally keeps the shape that is already here. Callers must now handle a null return. A test should check that a malformed file gives null and that the file can be opened again afterward.